The Director's action handlers carry noise that adds nothing: explicit casts the compiler already applies, and single-use locals that only get returned or copied into another variable. The same pattern shows up in the actor and idle-behaviour code, such as redundant casts and a comparison of a plain bool against true. This clutter hides the real logic and keeps the IDE's redundancy hints lit up. I want it tidied so the code reads cleanly and those hints stop firing. Every timing, fallback and side effect must behave exactly as it does now.

In the Director, the gesture, sit and stand cases take a float length from PlayLogical or StandFromKneel and pass it into Math.Max with a double literal (0.5 or 0.4), using an explicit (double) cast. Because the other argument is already a double, C# picks the double overload and widens the float on its own. The cast changes nothing, so I can drop it. The lie-down branch sets intent from duration, falling back to 4.0, then copies it straight into plen, which the Timed closure divides by. That collapses into one declaration of plen with no change to the closure. The vanishing move builds a Then, stores it in vanish and returns it on the next line, so returning the expression directly is equivalent. The completion action still snaps GlobalPosition, stops, settles, hides the actor and marks it Away.

The same cleanup belongs in the other files. IdleBrain compares HasLogical("fix") to true, which is only needed for a nullable bool. HasLogical is used as a plain condition in the Director, so the comparison can go. The actor code casts Animation.Length to float; as far as I know Godot's C# API already exposes that property as float, so those casts are redundant. I should still confirm KneelTime's type so the subtraction stays float. The (Texture2D) casts on Faces.Get only go if Get really returns Texture2D. I need to check its signature, since removing them otherwise would not compile.

Risk is low because nothing here changes which overload is chosen or what value results. A test should pin down the observable durations. A gesture with no explicit duration waits max(0.5, clip length). Sitting and standing wait at least 0.4. Lie-down defaults to 4.0. The vanish move still ends hidden and Away after arrival or timeout.